Booting the game host twice in one test process is unreliable. The game's static state, such as singletons, caches and counters, carries over from one boot to the next, so a second test starts from a half-used world instead of a fresh one. Each boot should behave like a new process. Separately, tapping an object that takes no tap currently passes silently and should fail loudly.

Today Boot resets only what it knows about by name. It calls Headless.Reset and Build.Reset, and Build.Reset only clears the set of registered prefab names. Every other static field in the game assembly survives between boots: service registries, event managers, and the like. A second GameHost in the same run, such as the rewarded-ad and shop tests that each boot their own host, sees leftovers. Adding one Reset method per class does not scale, and it misses statics I do not know about. So I will walk every non-generic type in the assembly that holds Main. For each static field that is neither const nor readonly, I set it to its default value, then re-run the type initializer so that field initializers and static constructors run again, as they would in a new process. Readonly fields cannot be written this way, but the initializer still reassigns them. Open generic types are skipped because their fields cannot be set. With this in place Build no longer needs its prefab set or Reset. Prefab can re-register on every call and rely on Resources keeping what it loaded.

Tap should reject a path with no IPointerClickHandler among its components, throwing ArgumentException that says the path "takes no tap". A test can then pin down that two boots in a row each see fresh state, for example a single ad show and the exact reward.